Opening the client's Excel exports fails wherever the directory separator is not a backslash, and it gives a malformed path if the configured client directory already ends with a separator. The files should open reliably on any OS and with any trailing-separator style. This affects TIP and Saga alike.

Right now this helper builds the file path by concatenating headerInfo.PathToTipClientDirectory, a hard-coded "\\", the filename and headerInfo.ExcelType, then opens it read-only with FileShare.ReadWrite. The hard-coded backslash is the cause. On a non-Windows host it is not a separator, so the FileStream looks for a file whose name contains a backslash. On Windows, a directory value with a trailing slash yields a doubled separator. Path.Combine(directory, filename + ExcelType) picks the platform separator and does not add a second one when the directory already ends with a separator. I keep the extension appended to the file name rather than passed as a separate segment, because ExcelType is probably something like ".xlsx" and would otherwise become its own path component.

One edge case: Path.Combine discards the directory if the second argument is rooted. Our names are fixed literals plus the extension, so that should not arise here. The same pattern appears in the other TIP readers (AccountBalance, Sales, Purchases, PurchaseLines, Customers). It also appears in the Saga readers that use PathToSagaClientDirectory. All of them need the same treatment, and I should search for any remaining "\\" or @"\" concatenations. A test should create a temp directory, with and without a trailing separator, and place a workbook in it. It should then check that the file opens and the expected sheet loads.